The time-sheet report (espelho de ponto) and its Abono PDF version show period totals and balances wrongly. Durations of 24 hours or more wrap, so 27 worked hours in a month show as 03:00:00. Negative balances lose their minus sign, so an 8-hour shortfall looks like an 8-hour surplus. Anyone reading the report to settle hours owed or banked is misled. Totals should show the full hour count, and balances should keep their sign, in both reports.

Both service methods take each duration from the repository as a second count held in a string. They rewrite it in place with TimeSpan.FromSeconds(...).ToString(@"hh\:mm\:ss"). The hh specifier is only the hours component, so anything past a day wraps, and 90000 seconds becomes 01:00:00. A custom TimeSpan format never writes a sign, so a negative count loses its minus. The comments above both loops describe this behaviour, so they need rewriting too.

TimeSpan has no custom format token for total hours, and the "c" format would print a days part, which nobody reading a time sheet wants. So I plan one shared helper. It parses the seconds, takes the absolute value, and builds the hours from the total hours plus mm:ss. It adds a leading minus when the value is negative, so 90000 gives 25:00:00 and -1800 gives -00:30:00. A non-numeric value should keep throwing, as it does now. I apply the helper to Saldo, HorasTrabalhadasMes, SaldoMes and HorasFaltas in the plain report, and to Saldo, SaldoAbono and the monthly Abono totals in the PDF. The per-period fields PeriodoManha, PeriodoTarde and HorasTrabalhadas keep the current formatting.

The test should create a user with a schedule of 08:00 to 16:00 on DiaSemana 2 through 6. It then records three days, 7 to 9 June 2021, each punched 08:00, 12:00, 13:00 and 18:00, which is 9 hours. It queries the week from 7 to 14 June. Row 0 should show a Saldo of 01:00:00. Row 3, probably the first day without punches, should show -08:00:00. The month totals should be 27:00:00 worked, a balance of -21:00:00 and 24:00:00 of faltas. The PDF should give 27:00:00, -21:00:00 and -08:00:00 for the Abono fields. Together these cover both the wrap past 24 hours and the lost sign.